There is no automated check that a Babylon game can be saved while the Tablet's copies are in their warning window. The fixture suite should run a Babylon save-write scenario that casts the Tablet on its first charge, saves during the warning, and writes a checkpoint into a caller-chosen directory.

The fixture tests already use RunMode and Check to verify Tablet behaviour, such as only six of eight ordinary originals being copied and copies expiring without leaving a permanent army. Nothing yet covers saving mid-effect. I want a "babylon-save-write" mode in the "babylon-save-lab" scenario, on port 7600. It should cast on the real initial charge, not a seeded one, and write a save while the warning is pending with six originals. The harness probably reads the save identity and the artifact directory from environment variables, COVENANT_SAVE_ID and COVENANT_SAVE_ARTIFACTS. The game-side mode and the code that writes the checkpoint still need to be built or checked in the other files.

The test creates a fresh temp directory and a unique save id built from a GUID so runs don't collide with each other. It clears both variables in a finally block so later tests are not affected. It should assert the checks "real-initial-charge" and "warning-pending-with-six-originals", and that warning-checkpoint.json exists in that directory. A report flag alone is not enough; the file on disk proves the save was actually written.